Clicking Test on the mail server settings with a malformed address crashes instead of explaining the problem. If the "from" address or the test recipient is not a valid email address (say just "hub" or "admin"), or the port field is not a number, the error escapes the Test handler rather than being logged and shown to the administrator. The method's own remarks promise that problems are reported. Every bad input should end in the same single error dialog the user already gets when sending fails, so they can correct the settings and try again.

Right now `Test` builds the `MailMessage` from `txtEmailFromAddress.Text` and the recipient, parses `txtEmailPort.Text` with `Convert.ToInt32`, and constructs and configures the `SmtpClient`, all before the `try`. Only `client.Send(message)` and the success box sit inside it. The `MailMessage` constructor rejects a malformed address with an exception, and `Convert.ToInt32` throws on non-numeric text. Both of those fire outside the guarded region, so the existing catch never sees them and the failure escapes the button click.

The narrowest fix is to move the whole setup into the existing `try`, so message construction, port parsing, client creation, the SSL and `UseDefaultCredentials` settings, and the credential assignment all share the catch that already logs and reports. I could validate the addresses and port up front with separate checks and separate messages. That would duplicate what the framework constructors already check, and it would give two reporting paths where the remarks describe one. Widening the guarded region reuses the catch as it stands. The catch is not part of this edit, so I'll confirm it handles these exception types as well as send failures, rather than a narrower type. A bad from address and a bad recipient both fail at `MailMessage` construction. A bad port fails at parsing, and an out-of-range one probably fails in the `SmtpClient` constructor. All of these now land in the same handler before any connection is attempted.

The test should drive the view through `btnTest` with a server set and the button enabled. It should cover two cases: a malformed from address with a valid recipient, then the reverse. For each, it should capture every dialog that appears and assert that exactly one shows, carrying the caption the catch's error dialog uses. That proves the failure is reported once and does not escape.